When the target (B) feature class holds points or multipoints, the topology check builds its union geometry as a polyline. Point features are meant to be unioned into a multipoint union. Without this, point-based relationship checks against class B cannot work correctly.

Right now the code picks the empty base geometry for the union of B features from featureClassTarget.ShapeType. A polygon class gets a PolygonClass, and everything else, points included, falls into PolylineClass. The comment even says points are unioned as a polyline. Unioning point geometries into a polyline container makes no sense dimensionally. Whatever spatial test runs later against that unionTopoBase probably fails or returns wrong results for point targets. I'm adding a branch for esriGeometryPoint and esriGeometryMultipoint that creates a MultipointClass. That keeps the existing if/else shape and doesn't restructure the selection.

The downstream code that consumes unionTopoBase probably assumes a polyline or polygon. I still need to check its casts and relational calls to see whether a multipoint is accepted there. The comment needs updating to match. A test should run a check with a point B class and confirm the union is a multipoint containing all target points. It should also confirm that line and polygon targets keep behaving as before.